The main host form's type is called `i`, a one-letter name that says nothing and collides with the `i` loop counters in the tab-closing handlers. Because of that clash, those handlers have to qualify it as `BrameTo.i` inside the loops. I want the host form referred to by a clear, descriptive name everywhere it is cast to, so these close handlers read plainly and no longer depend on namespace qualification to avoid the clash.

The `btClose_Click` handler here hard-casts `this.Parent.FindForm()` to `i` six separate times. It uses that cast to call `Platform.WFindex.RefreshTreeNode()`, to loop over `pan_top.Controls` and remove the first header whose `Name` equals `this.Name`, and to remove this control from `pan_main`. Inside the `for (int i ...)` loop the bare `i` means the counter, so the type has to be written `BrameTo.i` there. The unqualified `(i)` cast works only outside the loop. The comment also states that the parent form must be an `i`. It is unclear why the type has that name, but it makes this code hard to read and fragile. Renaming the loop counter in each handler would fix only the symptom. The type itself needs a real name, so I am switching every cast to `HGMainInterface` and updating the comment to match.

The same pattern appears in the sibling close handlers, which use `as` instead of a direct cast, and in a handler that goes through `BomIndex.ProductPage`. Those change in step, as do further files. Behaviour should not move. This handler keeps its direct cast, still stops after the first matching header, and still refreshes the tree before removing anything. A test should pin that closing a tab refreshes the tree, removes exactly the first same-named header from `pan_top`, and removes the control from `pan_main`. The project should also build with no remaining references to the old type name.